The toolbar popup can fail to open when a stored setting does not fit the controls it is loaded into. If the page orientation value points past the entries loaded into the orientation list, setting the selection throws. If the footer font size was never set (zero), it falls outside the spin box's allowed range. In either case the user cannot reach the popup at all. The popup should open with whatever valid values it can show, treating an unset footer size sensibly. On close, it should not overwrite the stored orientation when nothing valid was selected.

When the popup opens in its default state, it fills DropDown_PageOrientation from string row 3362. It then assigns CInt(Globals.PageOrientation) straight to SelectedIndex. The comment there notes that the order of the list items must follow the enum order. Nothing checks that the stored value actually fits the number of items loaded. A stale or out-of-range value, or a shorter string row, makes that assignment throw. The footer font size goes the same way: Globals.FooterFontSize is written into Spin_FooterFontSize even though the comment says stored sizes must fall within the designer's 2–72 range. An unset value of zero breaks that rule.

For the orientation, I want to assign SelectedIndex only when the index is below DropDown_PageOrientation.Items.Count. I could clamp the value or fall back to index 0, but that would quietly pick an orientation the user never chose. If the guard is skipped, the combo is left with SelectedIndex of -1. That means the closing handler, DoAfterClose, also needs care. Today it compares SelectedIndex with Globals.PageOrientation and, if they differ, writes it back through CType, calls UpdateOrientation and logs the change. With -1 it would store an invalid orientation. So that write-back has to run only when SelectedIndex is at least 0.

For the footer size, I treat zero or below as "unset" and fall back to Globals.FontSettings.Font.Size, which is already used for the report font spin. This does not cover a positive value above 72, or a report font size that is itself out of range. Those still need a look, but the common problem is the zero default.

OptionsFrm has the same pattern in its InitComboBoxIndex helper, so it gets the same Items.Count guard there. Note that target still takes the requested index there. Tests should cover several cases. An orientation value at or past the item count should open the popup without throwing and leave the stored value unchanged after close. A FooterFontSize of 0 should show the report font size. Valid values should still load and save as they do now.